In the intervention edit screen, every read of a spinner's selected key spells out the generic type arguments <string, string>, even though all of these spinners are keyed by strings. This is noisy, repeats the same assumption at each call site, and makes the code harder to read and keep consistent. The screen should read the selected key from each spinner in the plain form, and behave exactly as it does now. The VAT id, the stamp-fee VAT id, the activity type and the payment type must be saved as before.

In this screen, both the selection handler and the code that builds the view data read keys with fieldX.GetSelectedKey<string, string>(). This covers the VAT code, the stamp-fee VAT code, the activity type and the payment type. All of these spinners hold string keys and string values, so the explicit type arguments add nothing at the call sites. I want the plain GetSelectedKey() call everywhere in this file. Before relying on it, I still need to check that the helper offers that form, probably a non-generic overload or a string-specialised extension, and that it returns string. Otherwise the comparisons against data.Idiva and data.IdIvaBollino, and the chained ParseInt32().ToString(), would stop compiling or would bind to a different overload.

I prefer this to keeping the generic call and inferring the types, because C# cannot infer type arguments from the return type. The parameterless call only works if a matching overload is there. The semantics must not change. Idiva and IdPAgamento still go through ParseInt32, so a placeholder selection keeps becoming "0", as the comment there states for the VAT id. IdIvaBollino and TipoAttivita stay the raw key. The change detection in the selection handler still compares the string key with the stored value and assigns it only when it differs.

I should check whether the plain overload treats a missing selection the same way the generic one does, for example by returning null or an empty string. Any difference would show up in the ParseInt32 path and in the inequality checks. A test should select a real entry and a placeholder in each of the four spinners and confirm the saved Idiva, IdIvaBollino, TipoAttivita and IdPAgamento values match the current output.